The designer code for the setup-guide form casts the background worker to System.ComponentModel.BackgroundWorker every time it wires the DoWork and RunWorkerCompleted handlers. These casts add noise to generated code. The handler wiring should read plainly, the way the designer normally writes it, and behaviour should stay the same.

In InitializeComponent, wdBackgroundWorker1 is set up with MessageTip, ShowControl set to dgvWList, and WaitingDate. Its DoWork and RunWorkerCompleted events are then subscribed through an explicit cast to System.ComponentModel.BackgroundWorker. The casts point doUpdateList_DoWork and wdBackgroundWorker1_RunWorkerCompleted at the events declared on BackgroundWorker. The worker's own type probably derives from BackgroundWorker, and it likely does not hide those events. If so, the cast is redundant and subscribing through the field reaches the same events. I should confirm that the derived worker class declares no DoWork or RunWorkerCompleted of its own, because a "new" declaration there would change which event gets the handler.

The same redundant-cast pattern shows up in other forms, so I'm cleaning them together. FrmSetupGuideStep4_5 has the same worker wiring. FrmSetupGuideStep1_1 does the same with bgWorkerGet and bgWorkerSet. Elsewhere there are needless casts on a StowageBill, a DataGridView, and an ErrorNotifyType enum value. None of this should change runtime behaviour. The check is that the project builds, and that the list still refreshes through doUpdateList_DoWork with completion handled when the worker runs.